In the LiaoNing insurance plugin, the inner loop that fills the "诊断数据" (diagnosis data) property group names its key/value variable `item1`. That name says nothing and is easy to confuse with the outer `item`. The loop should use a readable name, with no change in behaviour.

Right now the code builds a `YBPropertyGroup` with Id "lists" and Name "诊断数据" for each `item`. It then loops over the entries of `item`, calling `AddGroupProperty(listGroup, item1.Key, item1.Value.Value<string>())` for each one. After that it adds `listGroup.Properties` to `listGroupList`. The loop works, but `item1` looks like a typo of `item`. Each entry is probably a JSON property, with a key and a token value. Calling it `field` says what it is and makes clear which variable is the outer record and which is the entry inside it.

This is only a rename of a local loop variable. There is no reason to restructure the loop or change how the value is turned into a string. Nothing outside this block refers to the variable, so no other code needs to change. Behaviour stays exactly the same, so there is nothing new for a test to cover. The existing tests on the diagnosis property group should still pass.